Calling the lambda helpers that take a KeyValuePair argument (for example the special-ability input filter in BattleInfomationController) passes the wrong thing to the native method. The predicates therefore see garbage key/value data and return wrong results. They must receive the pair's actual value so filtering behaves correctly.

Today the wrapper puts IL2CPP.Il2CppObjectBaseToPtr(v) into the single argument slot. That is a pointer to the boxed object, header included. KeyValuePair<int, Ability> is a value type, though, and il2cpp_runtime_invoke expects a value-type argument slot to point straight at the value data. So the native lambda reads the object header as if it were the key and value. The fix is to unbox first with il2cpp_object_unbox and pass that pointer. Because unboxing a null pointer is meaningless, I switch to Il2CppObjectBaseToPtrNotNull, which throws up front instead. Returning the boolean already unboxes the result the same way.

The same bad pattern appears in the other KeyValuePair lambdas: BattleCommandSelectController, ShopListMainContentController, SaveContentController, LibraryInfoController and LibraryMenuHabitatController. I'll apply the identical change everywhere. LibraryMenuHabitatController keeps its explicit null check that passes IntPtr.Zero. A test should call the predicate on a known pair and check that it matches the expected key and ability.